Times written with Chinese unit characters, such as "13點45分10秒", fail to format in GetTimeTwentyFourFormat and GetTimeTwelveFormat. They also fail when such a time follows a Minguo date in CDateTimeToWDateTime. Users enter times this way, so these inputs should give the same result as "13:45:10" in every split-symbol style.

Both time functions first turn 點 and 分 into colons, and they also turn 秒 into a colon. So "13點45分10秒" becomes "13:45:10:", with a trailing colon that CDate cannot read. Neither function has a Try, so the call throws. The fix is to drop 秒 completely instead of mapping it to a separator, because seconds end the string and need no divider after them. I considered trimming a trailing colon after the replacements. That would also hide stray colons from other sources, so I'd rather just remove the character. The later ".", ":" replacement and the split-symbol handling stay the same. The same edit goes into both functions.

If there is no 秒, nothing changes. Input like "13點45分" still becomes "13:45:", which probably still fails; that is outside this fix. A test should check that the 24-hour output with dashes is "13-45-10" and that the 12-hour output of "23點05分09秒" with dots is "11.05.09". It should also check that "101年01月02日 13點45分10秒" converts to "2012/01/02 13:45:10". That path probably reaches these helpers, though I still need to confirm how CDateTimeToWDateTime handles the time part.